In WarriorItem's tile-selection code, the loop that resets sibling blink tweens uses the cryptic names `tas` and `ta`. These should become descriptive names so the intent is readable at a glance, with the selection behaviour left exactly as it is.

The block gathers every TweenAlpha under the tile's parent with GetComponentsInChildren. For each one it sets alpha back to 1.0 and disables it. It then enables the TweenAlpha on WarriorIcon, so only the selected tile blinks. The logic is fine, but `tas` and `ta` read as noise. They also look alike, which makes it easy to mix up the array and the element. I'll rename them to alphaTweens and tween.

This is a pure local rename, and both variables are scoped to this block, so nothing elsewhere needs to change. I'm deliberately not touching the behaviour. For example, I won't restrict the search to direct siblings or skip the selected icon's own tween, because that belongs in a separate change. No new test is needed. An existing check that only the selected tile's tween is enabled after selection should pass unchanged, and it still needs a look to confirm it exists.